Across the billing UI, code comments cite internal tracking labels such as "SAL-008", "#128", "#39" and "ADR-0041". A reader of the code can't use these without the tracker or decision records. The comments should explain themselves on their own, with these labels stripped out and the meaning of each comment kept intact.

In DetailedSale, three comments on the serial-tracking logic carry a "SAL-008" tag. These are the section banner, the summary on SerialQtyFollows, and the summary on UnpickedSerialLine. Each comment already says what matters in plain words: one piece is one unit, the picked pieces set the line's quantity, and a mismatch between Serials.Count and Qty means the picking went wrong. The tag adds nothing a reader can act on, so I drop it.

I want to keep the prose and only cut the reference. Rewriting the comments would risk changing what they claim, and the parts that explain behaviour should survive exactly. Where the tag sits mid-sentence, as in "nothing is entered twice (SAL-008): the", I remove it so the sentence still reads smoothly. The same cleanup is needed in the other UI files that carry issue numbers, phase labels and ADR references: CounterBill, HomeDashboard, ItemMaster, the voucher list and the invoice template. No code behaviour changes, so there is nothing to test beyond the build still compiling.